The manual barcode dialog is built twice: once in the basket screens' base activity and once in the admin screen, and the two copies have drifted apart. The admin copy does not trim the typed text, skips the item barcode normalisation, and resumes scanning by hand only on some paths. The dialog should live in one shared place that always pauses scanning, trims and normalises the input, ignores empty input and resumes scanning when it closes. Each screen should supply only what a typed barcode means to it.

Today `showManualBarcodeDialog` in the basket base activity does the full job. It pauses scanning and inflates `manual_barcode_popup_view`. On Done it trims the text, passes it through `IItemBarcoderUtil.ManageManualBarcode`, adds a non-empty result with `ViewModel.AddItem(barcode, 1)` and refreshes with `UpdateListWithOfflineItems`. A dismiss listener resumes scanning. The admin screen's `addManualBarcode` repeats this by hand in its own way. It pauses through `picker.PauseScanning`, takes the raw untrimmed text, calls `resumeScanning` when the text is empty or on close, and otherwise hands the text to `DidScanBarcode(barcode, "manual")`. The same dialog therefore behaves differently depending on which screen opens it.

I'll move the dialog into the common core base that already owns `PauseScanning` and `ResumeScanning`, and give it one overridable hook for a non-empty barcode. The basket base overrides the hook to add the item and refresh the list. The admin screen overrides it to call `DidScanBarcode`, and `addManualBarcode` just opens the shared dialog. I prefer one hook over a delegate parameter because both screens already subclass that base. The basket file then no longer uses `Mvx`, so its `Cirrious.CrossCore` using can go.

Some behaviour changes for admin and needs care. Input is now trimmed and normalised. Scanning now resumes on every dismiss, including after a successful Done. Before, that path did not resume, so I need to check that resuming alongside `DidScanBarcode` doesn't start a second scan. I also need to confirm the base `PauseScanning` does what `picker.PauseScanning` did there. Tests should cover three cases: whitespace-only input calls no hook, a typed barcode reaches the hook already normalised, and scanning resumes after both Close and Done.